In this SAT accounting screen, cancelling the folder dialog while generating the XML still shows "Proceso terminado correctamente, desea ver el archivo?". If the user answers yes, the shell is asked to open SelectedPath. That path may be empty or left over from an earlier run, even though nothing was written. Cancelling should end the operation quietly. The success prompt and the folder opening should appear only when the file was actually saved.

Right now GenerarArchivo returns void. When fbdDirectorio.ShowDialog() comes back anything other than OK, it skips the whole block and returns normally. The caller cannot tell a save from a cancel. It goes straight on to the "Proceso terminado" MessageBox and, on yes, to Process.Start with fbdDirectorio.SelectedPath. The existing comments admit this behaviour openly.

I'll make GenerarArchivo return bool. It returns true right after xmlFachada.Guardar succeeds inside the try, and false at the end of the method. That covers both the cancelled dialog and the exception path, where the catch reports the error and execution falls through. The finally still restores Cursor.Current as before. The caller then returns early when the result is false. I prefer a return value over reading the dialog result or SelectedPath in the caller: the method already owns the dialog, and an exception during the build is a failure too, so the success prompt should be suppressed in that case as well.

The sibling SAT forms have the same void-then-prompt pattern, so they need the same change. Some of those callers also gate on ValidateChildren, for example to make sure the complementaria has its date. This caller only needs the early return. The outdated comments about cancelled dialogs should be rewritten so they no longer describe the old flow. A test should cancel the folder dialog, for example from a timer, and check three things: no "Proceso terminado" message appears, nothing is opened, and no file lands in the folder. A second test should confirm that accepting the dialog still writes the XML and shows the prompt.